The static geometry helper class for rectangles and oriented rectangles is called `SSU`. The name gives callers no idea what it holds, so any code that calls it is hard to read and search. The class should have a descriptive name, and every call site across the layout code should use it. Behaviour must not change.

Throughout the layout code, rectangle geometry goes through the static class `SSU`. In this file that means `RD5`, which gets the corner points of an `IOrientedRectangle` for `GetLabelBorders`, and `bDW`, which builds a new `OrientedRectangle` from an anchor, a size and an up vector when labels are rotated. Other files use the same class for containment, intersection, distance and construction: `dDA`, `yDY`, `xD3`, `yS6`, `PDL`, `ISq`, `BSH`, `QS9`, `hD2` and `tDX`. I am renaming the class to `RectangleOps`. The method names stay as they are for now, because renaming them too would make the change much larger.

This is a rename only. No arguments, overloads or return types change. Every caller has to move over in the same change, or the build breaks. That includes the fully qualified `W3.SSU.dDA` use, which becomes `W3.RectangleOps.dDA`. A project-wide search for `SSU.` afterwards should turn up nothing, although reflection or string references may still need a check. The existing label-placement and routing tests should pass unchanged. A successful compile plus identical layout results is the real proof.